The password-update tag handler in the member template code keeps the current member in a numbered local, memberentity2. Because every case of this switch shares one scope, that name is unclear and risks clashing with a similarly numbered variable in another case. It should get a distinct, descriptive name, with the rendered form unchanged.

In the "member.updatepwd" case, the tag code loads the logged-in member with Member.Entity(UserLogin.UserID) into memberentity2. It uses only UserAccount, for the read-only account Div, before filling in the old, new and confirm password fields. In C#, locals declared directly in a case without braces share the whole switch's scope. A sequentially numbered name like memberentity2 therefore invites a duplicate-declaration error when another case adds or already has the same numbered variable. Other cases probably use similar numbered names, which still needs a look. It also tells a reader nothing about what the variable is for.

I could wrap the case body in braces, but that changes more structure than needed. Renaming the local to something tied to the password form keeps the fix to two lines. The only other reference is the UserAccount read, and it moves with the rename. A test should confirm that the updatepwd page still renders the member's account and the three password inputs with their existing regex and messages.